When a circle is drawn for picking, a thin circle with a non-solid shared line type is still drawn with its dashed pen, so the gaps in the dash pattern leave holes in the hit area and clicking on the circle can miss it. Picking should treat every circle as a continuous solid outline, the same way lines are already handled for hit-testing.

In this drawing routine, the picking branches switch temp_hdc to PicSurface.Hdc and set drawcolor to either obj.ID or obj.ParentData.ID. When celltype is not Solid, they also widen linethickness to lineWidth + 1, so dashed lines are picked as solid strokes one pixel wider. Later, in the DrawMode2.Off case for circles, a separate check runs: if obj.LineThickness is 100 or less and obj.SharedLineType is not Solid, the code selects a pen from Gdi32PenSource.GetPool built with the dashed shared line type. That check never considers whether we are rendering into the pick surface. So the ID-colored circle drawn for picking keeps its dash gaps, and hits that land in a gap miss the object.

I'll add a local boolean, false by default, and set it to true in both picking branches. I'll test it first in the circle dashed-pen condition, so picking skips the dashed pen and falls through to whatever follows that block, which is probably the solid path. Recomputing "am I picking" from temp_hdc or the draw mode at that point would be more brittle than recording it where the pick setup already happens. Normal on-screen drawing keeps its dashed look. A test should pick a thin dashed circle at a point inside one of its dash gaps and confirm that the hit is found, and also check that on-screen rendering still draws the circle dashed.